In the laser control interface, a non-English language setting stops the progress list from ticking off completed steps. This happens because the translated row text no longer contains the English step name. Completed steps should be marked in every language. Separately, loading the software file list should not fail when an "FPGA" file shows up but no FPGA entry exists.

The row matching loop compares each TextBlock's text against the raw step text and the device name. The rows are built with GetLanguageString, so in a translated UI the row reads something like the localized form of "Writing Block". The English step text is then not contained in it unless the resource keeps the English words, and the tick and arrow images do not get set. The existing comment even admits that a match depends on the resource keeping the English words. The cleanest fix is to run the step text through the same GetLanguageString call before the Contains check. That way both sides go through one translation. I'm leaving the device name (text1) untranslated, since it appears literally in the row, as in "DSP:Writing Block". Doing a reverse lookup from the row text back to English would be more fragile. A test should switch the language and check that the matching row gets the tick image.

In the file scan, an FPGA filename writes to listOfSoftwareVersions[1] with no bounds check. I'll guard that branch with listOfSoftwareVersions.Count > FPGA_Index. FPGA_Index probably needs to be defined elsewhere, and I should check that it equals 1. I also still need to check whether other branches have the same issue.